When a new local profile is created, its starting language, music volume and sound volume are hardcoded inline ("English", 0.7, 0.6). We want these first-run defaults to come from the game's central configuration, so they can be tuned in one place without editing the profile-reset code.

Right now the routine that fills a fresh localData sets Language by parsing the literal "English" through Enum.Parse, and sets MusicVolume to 0.7f and SoundVolume to 0.6f. These are magic values buried in data-initialization code. Anyone adjusting the default mix or shipping a build with another default language has to find and edit this spot. I will read the three values from Config as DefaultLanguage, DefaultMusicVolume and DefaultSoundVolume. The enum parse stays, so the config value stays a string. Parsing a string rather than storing a Language in Config probably makes the value easier to edit as plain data.

I need to make sure those Config members exist and hold the current values, "English", 0.7f and 0.6f, so behaviour does not change. Enum.Parse throws if the configured string is not a valid Language name, and it is case-sensitive here. A test should check that a freshly reset localData matches the Config defaults and that the configured language parses.